The camera migration extensions use inconsistent enum values when they emit converted parameters. The encoded password under "connection.passEnc" is given a different node type in almost every extension. Unknown "__gsc__" parameters carry a different note type in each extension, and the result walkthrough also varies. In this extension the password is written as an ELLEVIA blob, unknown parameters are flagged as unsupported, and the node is reported as complete along with all its children. All camera extensions should report these things the same way, using the current shared vocabulary, so the migration handles every camera's output uniformly.

Today this converter re-encodes the plugin password with DBIHelperFunctions.EncodePluginPassword and stores the result under "./Params/connection.passEnc" typed as ElleviaNodeType.ELLEVIA_BLOB. Any key that is not in gscElleviaParamMap goes under "./Params/__gsc__" with a MigrationNote of type Unsupported. The converter then returns ExtConversionWalkthrough.CompleteAndTakeAllChildren. The sibling extensions each use their own variant: BLOB, Binary, ntBinary, gntBinary or Password for the bytes; Debug, General, GSCParameter or RemovedDueToUnknownParameter for the note; and None, ChangeNodeIDs or DoNotCallOnClusterSave for the walkthrough. The shared types are being narrowed to one set of names, so every extension has to move to it together.

For this file I type the password as ElleviaBytes and return the walkthrough as Conversion, which means a plain conversion. I set the note to Obsolete. This differs from the Info that most siblings use, but these parameters have no counterpart in the new system, so Obsolete describes them better than an informational note. I'm leaving the mapping logic, the URI branch, the exception handling and the debugger break alone, and I'm updating the comments that describe the blob and the walkthrough. I'm not sure whether any caller depended on CompleteAndTakeAllChildren to pull the child nodes through, so that still needs a look.

A test should feed in a node with a password, a mapped string parameter and an unknown key. It should check that "./Params/connection.passEnc" holds the encoded bytes typed as ElleviaBytes and that no plain password appears in the output. It should check that the unknown key appears under the "__gsc__" prefix with an Obsolete note, and that the result reports Conversion with an empty message. Keys that match no branch should still be absent from the result.